When altitudes are stored in feet, this scenery element converts them to meters for output using a raw feet-per-meter literal typed out twice. The conversion should come from one shared, named value so it matches the rest of the project and is easy to read and check.

Right now, in both output paths, an altitude is written as-is when `DefinedUnits.Altitude` is `AltitudeUnits.Meters`. Otherwise it is divided by the literal 3.2808399200439453 and formatted with the invariant culture. That literal looks like a single-precision 3.28084 widened to double, which makes its precision unclear. It also appears twice, so the two paths can drift apart. I'll replace both with `FSConvert.FeetPerMeter` so every feet-to-meter conversion shares one definition. I still need to check that constant's exact value and whether other files carry the same literal. While tidying, I'll also drop the stray `// DCL_177` comment above `Tacan` in the record-type enum.

The meters branch and the invariant formatting stay the same. If the shared constant is a more exact 3.28084 or a value derived from 0.3048, the last digits of converted altitudes will shift slightly. A test should feed a known feet altitude through both paths, check the meter string, and confirm the two paths agree with each other.